Late-night code-1 journey events (23:50 or later local time) get pulled back to just after the last code-16 event far too eagerly. The setting MaxHoursBetweenJourneyToConciderSameJourney is named in hours but is compared against a gap in minutes. The adjustment should trigger only when the gap really exceeds the configured number of hours, so journeys stay correctly grouped.

In the case-1 branch, events whose local time is at or after 23:50 look up the most recent code-16 or code-15 event at or before them. They then pick a rule from settings, or from Base.GetDefaultJourney(). If the gap's TotalMinutes exceeds rule.MaxHoursBetweenJourneyToConciderSameJourney, the event's CreationTime is moved to one minute after that direction event. Because a minute count is compared against an hour value, a threshold of, say, 2 is exceeded by any gap over two minutes. Almost every late event gets moved. The existing comment even calls out the mismatch.

I'll compare TotalHours against the setting instead of scaling the setting. That keeps the units consistent with the setting's name and fixes the stale comment. Other callers of this setting probably need a look for the same mix-up. Tests should cover a gap a few minutes over the threshold number (now unchanged), a gap just above the threshold in hours (moved to last+1 minute), and an event before 23:50 (untouched).